The codebase still uses the old JalraTia root namespace. The project now goes by MyBear, and the code should match. LabyrinthController and the rest of the minigame code need to live under MyBear.Minigames and reference the renamed MyBear namespaces so everything still compiles.

LabyrinthController sits in JalraTia.Minigames. It imports JalraTia.Constants, JalraTia.Ui.Shop.Views, JalraTia.UI, JalraTia.UI.View, JalraTia.UI.Shop, JalraTia.Minigames and JalraTia.Ui.Common. The rename is going through the whole project at once. Key, HeroMovement, Labyrinth, MemoryController, the Audio classes and the Store classes are all moving to MyBear. If this file kept the old names, its usings would point at namespaces that no longer exist, and MinigameBase would stop resolving. So I'm changing the namespace declaration and each JalraTia using to the matching MyBear name, and nothing else. Third-party namespaces stay as they are: Config.Minigames.Labyrinth, UnityDI, DRARITEC.DormeNo and UnityUi.Localization.

Two casing variants exist side by side, Ui and UI. I keep each one exactly as it is, because collapsing them would break references. Fully qualified names inside method bodies need the same treatment, like the Window reference in MemoryController. I'll grep the whole project for any leftover JalraTia string, including in asmdefs and serialized references. The compiling project is the real test, and Unity scenes binding these components should still load.